The King Payments data controller has no way to run generic data access against a data source. It can only be created with a data access component plus a data source. Callers such as the database upgrade code need a generic manager that works against a given data source's default connection, and they need to create the controller without full setup.

Right now DataController holds invoice, outstanding-payment and payment managers. Its only constructor takes a dataAccessComponent and a dataSource. The DbUpgrade code is about to import the KingPaymentsBUS.DataAccess namespace, and it probably wants a lightweight controller that only provides generic queries. It should not have to build the full set of specialised managers. So I'm adding a parameterless constructor, a GenericManager field with a property, and an InitGenericManager(dataSource) method. That method builds the GenericManager from GetDefaultConnectionString(dataSource), so connection-string resolution stays in one place and isn't duplicated by callers.

Edge case: with the parameterless constructor, every manager stays null until it is initialised. GenericMan is null until InitGenericManager runs, and callers must respect that ordering. I still need to confirm that GetDefaultConnectionString works without any state from the other constructor. A test should check that InitGenericManager yields a non-null GenericMan bound to the expected connection string.